On a Modbus Ethernet channel (TCP, TCPSERVER, RTU_TCP, ASCII), one device with a bad station setting, such as a mistyped slave address like "x1", stops polling for the whole channel. The exception escapes the per-device loop, so healthy devices on the same channel never get read. The serial path already handles this by marking only the faulty device as 通讯异常 and moving on. The Ethernet path should do the same. The bad device should show 通讯异常, the error should be logged, and every other device on the channel should keep being polled normally.

In the Ethernet polling loop, each device in channel.Devices is cast to ModbusDevice. Its station comes from GetSlaveAddress and is assigned to modbusTcp, modbusRtuTcp or modbusAsciiTcp depending on channel.TranMode. Then ReadTcpModbus runs. A comment there says outright that nothing catches errors at this level. Read and decode failures are absorbed inside SetTypedValue, but an exception from GetSlaveAddress or from the group-key parsing propagates out and ends polling. A single mistyped station string therefore takes down every device after it, and the ones before it too on later cycles.

The fix I prefer is a try/catch around the body of each iteration, matching the serial path. On any exception I log ex.Message through LogHelper.Error and call ChangeState(false, DeviceStateCode.通讯异常) on that device only, then continue with the next one. I considered validating the station up front, but that only covers GetSlaveAddress. The group-key parsing inside ReadTcpModbus can throw too, so a catch per device is the broader guard. I'm not catching at the channel level because that would still skip the healthy devices.

Edge cases: the catch block re-casts device to ModbusDevice. If the original cast is what threw, that second cast throws again inside the catch, so this change doesn't protect against a non-Modbus device. In practice I expect the channel to hold only ModbusDevice instances. The short-connection teardown after the loop still runs, since the loop now finishes normally.

The test should put a bad device ("x1") and a good device ("1") on a TCP channel against a local slave holding 5 at 40001. It should wait until the good device reads 5 and the bad device's StateCode is 通讯异常. Ordering the bad device first is the important part, because it proves polling continues past the failure.